The test checking that every relationship in the compiled EntityDataContext model also exists in the context's runtime model treats collection-navigation foreign keys as Cascade, whatever the compiled model declares. That hides real mismatches in delete behaviour between the two models. The compiled model's own delete behaviour should be compared as-is, so the test reports any disagreement and the models are kept truly aligned.

Right now the test maps each compiled foreign key through a local helper, DeleteBehaviorOf. It returns Cascade whenever the principal-to-dependent navigation is a collection and otherwise returns the key's own DeleteBehavior. That value is then compared with the context model's key and printed in the failure message. The comment explains why: the compiled files cascade on collections, while the generated ones repeat the ClientSetNull that the context had. So the test bends the expectation to fit the compiled model instead of checking it. Once the compiled model's delete behaviours are brought in line with the context, which probably happens in the compiled model files themselves, the override only hides drift. It would even report a false mismatch where a collection relationship is rightly ClientSetNull in both models.

I'm dropping the helper and its comment and comparing o.DeleteBehavior with k.DeleteBehavior directly, and the message will print k.DeleteBehavior. Matching on columns and principal type name stays the same. The assertion is still against LeftOut.Keys, and those entries are formatted with the delete behaviour. Any entry that named Cascade for a collection key probably needs a look and may need correcting, since the printed behaviour now comes from the compiled key itself. The test should pin down that the remaining missing set is exactly the intentionally omitted relationships, with their real delete behaviours.